Schedule conflict detection and overlap durations are wrong when a game or a training session spans midnight. A game entirely after a late-night training block, such as 03:00–05:00 against 23:00–02:00, is still flagged as overlapping. A game that crosses midnight against a daytime training session gets an inflated overlap. With cross-midnight training, only the part after 00:00 is measured, and it is counted from midnight even when the game starts later. Conflicts and overlap minutes should match the real clock-time intersection so users are not warned wrongly.

For cross-midnight training (trainingStart > trainingEnd), the overlap check negates "gameEndTime <= trainingStart && gameEndTime <= trainingEnd". Because trainingEnd is the smaller bound, this reduces to gameEndTime > trainingEnd, so nearly any game ending after the early-morning end time counts as a conflict. I am replacing it with the real conditions. A game that itself crosses midnight (gameStartTime >= gameEndTime) always meets such training. Otherwise the game must end after trainingStart or start before trainingEnd.

The duration code has parallel faults. When the game crosses midnight and training is normal, region 1 is computed as 24h minus gameStartTime, which ignores where training ends. Region 2 is gameEndTime minus trainingStart, with no cap at trainingEnd. I want each region to be a plain clamped intersection. The first runs from the later of the two starts to trainingEnd. The second runs from trainingStart to the earlier of gameEndTime and trainingEnd. Each floors at zero. In the cross-midnight-training fallback, the post-midnight window starts at zero even for a normal game starting at 01:00, and the pre-midnight window (trainingStart to 24:00) is not counted there at all. I am starting the second window at gameStartTime when the game is normal. I am also adding the pre-midnight window, which ends at gameEndTime for a normal game and at 24:00 otherwise, and summing the two. The "try region 1" branch just above may still return early, so I need to check that it doesn't skip this summation for games that span both windows.

Tests should pin these cases against training 23:00–02:00. A game at 03:00–05:00 gives no overlap. A game at 01:00–03:00 gives one hour. A game at 22:00–01:00 gives two hours. A game at 23:30–23:45 is a normal game inside the evening window. Tests should also cover a midnight-crossing game against daytime training where the game touches neither end, such as 22:00–06:00 against 08:00–17:00, which should give zero.